SimpleObjectCollection misbehaves at three edges. Inserting at the index of the last item appends instead of placing the item there. Removing an absent id through the ISimpleObjectCollection interface throws instead of returning false. Deserializing the empty byte array that an empty collection serializes to throws. These edges should behave as expected: the item lands at the named index, the removal returns false, and the empty binary reads back as an empty collection.

The insert position logic uses pos = index only when index < Count - 1. Any index at or past the last item falls through to pos = Count. With a, b, c, inserting at 2 therefore appends after c when it should go before it. The fix is to compare against Count, so an index equal to Count still appends and negative indexes still go to the front. I also correct the worked example in the comment. The interface Remove overloads call Remove(this[id]), and that indexer throws ArgumentOutOfRangeException for a missing id. I could catch that exception, but Remove(string) already gives the false-on-absent behaviour, so both overloads should delegate to it.

Deserialize throws ArgumentNullException on an empty byte[]. That is odd, because ToByteArray produces exactly that array for an empty collection, so a round trip of an empty collection fails. I only want to call Parse when the array has bytes, and otherwise return without touching the collection. I should still check whether Deserialize clears existing items before reaching this branch. The test asserts the result is empty after items were added, so that clearing probably already happens. A test should pin down all three cases: inserting at index 2 of three items gives a, b, d, c; both interface Remove calls return false for "zzz"; and deserializing a fresh collection's binary form leaves the collection empty.